Overwriting an existing configuration file with a smaller one can leave old bytes at the end of the file. The serial port also ignores the timeout set in the communication settings and always waits a fixed time. Saved files should hold exactly the new configuration, and the configured timeout should apply.

The passport is saved with File.OpenWrite. That call opens an existing file without truncating it. BinaryFormatter writes from the start, so when the new passport is shorter than the old one, the old tail stays in the file. The file is then probably larger than the data and may not read back correctly. File.Create makes a new file or truncates an existing one, so it fixes this in one call. Setting the stream length after Serialize would also work, but it is clumsier and easy to forget.

The connection is built with ReadTimeout and WriteTimeout both fixed at 1000, even though hComSettings already has iTimeout_msec. I pass that value to both timeouts instead. I still need to check how iTimeout_msec is validated, because SerialPort rejects negative timeouts other than its infinite value.

The test should open a saved file and check a known cell value, for example "4000" in the inputs grid. It should check that a path typed without opening a file is not written. It should also stop the device and check that the write reports "Ошибка" instead of hanging.